Copied tile sections lose their default region. CreateCopy leaves DefaultRegionId unset on the new section, and CopyFrom keeps the old one. Placing a copied tile then builds its regions from the wrong default regions. Both copy paths should carry the default region along with the type and RegionId.

Today CreateCopy builds a new TileSection and copies only m_TileSectionType and RegionId, then sets Owner and marks the source as IsCopy. DefaultRegionId is left at whatever a fresh TileSection holds. CopyFrom overwrites the type and RegionId in place but keeps the section's existing DefaultRegionId, and its comment says so on purpose. That used to be harmless. Now Tile.PlaceTile builds regions from DefaultRegionId: it treats a section whose DefaultRegionId is 0 or less as having no region and sets its RegionId to 0. A copied tile could therefore lose its regions entirely, or get a stale default region from the section it overwrote.

The fix is to copy DefaultRegionId in both methods, next to RegionId, and to update both doc comments to match. I am keeping the ownership and IsCopy behaviour as it is. A test should copy a section through each path and check that DefaultRegionId equals the source's. Another test should place a copied tile and check that each default region gets a region.